The native QA routine in MainWindow that exercises the message reader is cluttered with casts that do nothing. Almost every simulated context-menu request, pointer press, move, release and key press first casts a paragraph or the view to Avalonia's Interactive type before raising the event. The preview body check also casts to Decorator just to read its Child. These casts hide what the test is actually driving and produce redundant-cast warnings. I want the same checks to read plainly, with identical behaviour, so the QA script is easier to follow and keeps a clean build.

Right now the reader QA sequence raises a series of synthetic events. A ContextRequested goes to parts[0] to check that only "Copy all text" is offered before any selection. A PointerPressed and a PointerMoved on parts[0], then a PointerReleased on view, simulate a drag from parts[0] to parts[2]. Two KeyDown events on parts[1] then check Ctrl+C (or Meta+C on macOS) and the select-all shortcut. Every one of these calls is written as ((Avalonia.Interactivity.Interactive)x).RaiseEvent(...). The later check that Select text keeps the same layout compares view against ((Avalonia.Controls.Decorator)previewBody).Child.

The casts are upcasts with no effect. The same code already uses parts[0].ContextMenu, parts[0].TranslatePoint, and view.Selection with no cast. So the declared element types are probably controls that already derive from Interactive and inherit RaiseEvent. The casts add nothing beyond noise and a redundant-cast diagnostic. The previewBody case is the same: the expression already reads previewBody!.ShowingHtml, and its type probably derives from Decorator, so Child is reachable directly. I still need to confirm that in the compiler, because if previewBody's static type did not expose Child the cast would be required. Once the casts are dropped, the build will show that at once.

The fix is to call RaiseEvent directly on parts[0], parts[1] and view, and to read previewBody.Child without the Decorator cast. I am not swapping RaiseEvent for a helper or routing input through some other mechanism. That would change what the QA run exercises, and the point here is to keep the same routed events with the same arguments. The event-args construction stays byte-for-byte the same: pointer id 8732, the points from TranslatePoint, the timestamps, the button properties and the modifiers. The only intended difference is readability.

One edge case to keep in mind is overload resolution. If a type in the hierarchy declared a RaiseEvent of its own that hid Interactive's, removing the cast could bind to a different method. I don't expect that for ordinary Avalonia controls, but it is worth a quick look at what parts[] and view actually are. The null-forgiving operator on previewBody in the first operand stays. Since && short-circuits, previewBody.Child is only reached after ShowingHtml has already dereferenced it, so the second use does not need another `!`.

The same cleanup belongs in nearby code that carries the same pattern. A HasAnnualExpander helper wraps its lambda in an explicit Func<Expander, bool> cast, even though Enumerable.Any<Expander> already fixes the delegate type. The LoginFlow code casts next to InputElement just to set IsEnabled. Both casts can go for the same reason, and that should likewise leave behaviour unchanged, as long as next's declared type already has IsEnabled. I'll leave any other redundant casts the compiler reports to a separate look rather than sweeping broadly.

For verification, the QA run itself is the test. The context-menu check, the "Copy selection" label during the drag and before release, the Ctrl+C cross-paragraph copy, and the "Select text keeps the same formatted layout and scroll position" check should all pass as before. A clean build with no new warnings, and no redundant-cast warnings in these spots, confirms the cleanup is complete.